When a report lists several employees, a day whose value is blank keeps showing the text and colours left over from the previous employee's row. An employee with no recorded days can then appear to have the earlier employee's days. Every row should show only its own days.

In this report's per-row handler, the loop finds each xrTableCellDayValue cell by index. For each day it writes Text, BackColor and ForeColor only when o.Value is not blank or whitespace. The detail cells are shared from row to row, so a blank day leaves the cell holding whatever the previous row put there. The skip is the cause. I drop the condition and write all three properties on every day, blank ones included, which clears the stale text and replaces the colours.

The edge case is that BackgroundColor and ForegroundColor now go through ColorTranslator.FromHtml even on blank days. Both still have to be valid HTML colour strings there, and I should check what the view model gives for blank days. The other report handlers carry the same skip and need the same change. The tests should post two employees, the second with no days, and assert that the count of marked days or hours matches only the first employee's.